The batch-writing calls in the document totals form go through BatchWriter methods with opaque names like mdu, mdv and mdx. One name, mdu, is overloaded for starting a statement, setting its SQL text and adding a where condition. That makes the posting and delete code hard to read and easy to misuse. The calls should read by what they do, and the queued statements must stay exactly the same.

Right now the form builds its statements through BatchWriter. It calls mdu with an operation and a message to open an Insert or Delete. It calls mdu with one string to set the SQL or table text, and mdu with four arguments to add a where clause. mdv adds a named value and mdx closes the statement. Because mdu means three things, the only way to tell them apart is by the argument list, which is why every reader stumbles here. BatchWriter now exposes the same operations under readable names: Begin, SetSql, AddValue, AddWhere and EndStatement. Other forms are moving to them at the same time. So this is a call-site rename, and I leave BatchWriter's behaviour alone. I map each overload to its meaning and do not paper over the problem with comments. Where the Query overload takes a DataTable by ref, the readable Query name applies, though this file has no such call.

The arguments, their order and the casts to object stay untouched. So does the ordering that puts the reversal postings before the delete, and so does the last-row-only behaviour of the insert, including an empty code and zero quantity when there are no rows. Every remaining mdu, mdv and mdx call in the project still needs a look. A test should pin down that the sequence of statements queued in the batch, with their parameter names, values and where conditions, matches what the old calls produced.